Roles that only handle part of payroll are locked out of the pages they need. Someone whose job is only to pay employees cannot open the pay-run page, because it demands the permission for running payroll. Someone trusted only to configure payroll cannot reach the payroll settings, which likewise demand the run permission and are hidden from the menu. A user who may only pay should be able to open the pay run and pay the run shown. A user who may only change settings should be able to open and save them. Neither should need full payroll-run rights.

Today `PayRunPage` carries `RequirePermission("payroll.run")`, and so does `PayrollSettingsPage`. The `NavMenu` leaf for "Ajustes de nómina" is also keyed to "payroll.run". The permissions "payroll.pay" and "payroll.settings" exist as separate grants, but neither page honours them. So a payer or a settings administrator gets turned away at the gate or never sees the menu entry. The fix is to widen the pay-run page to accept either "payroll.run" or "payroll.pay". The settings page, and its menu leaf, should ask for "payroll.settings" instead of "payroll.run".

The attribute already looks like it takes a list, so it can hold both permissions on the pay-run page. I'd rather do that than split the pay action onto its own page, because the payer needs the same sheet, period selection and run history. For settings I switch to the dedicated permission outright. Settings is a distinct responsibility, and tying it to running payroll was the mistake in the first place.

Opening the pay run to payers has a knock-on effect. On load the page always calls `Payroll.GetNoveltiesAsync(_year, _month, _half)`, and a payer probably isn't authorised to read novelties, so the call would likely fail and surface as `_error`. I inject `ClientSession` and only fetch novelties when `Session.Has("payroll.run")`; otherwise I use an empty list. The preview and `GetPayrollRunsAsync` stay as they are, since the payer needs the sheet and the runs. I should still check whether other controls on the page, such as novelty entry or the "Liquidar" button, assume the run permission and need similar guarding. The server-side endpoints also need a look, to confirm that preview and run listing accept "payroll.pay".

The tests should go through the real gate rather than rendering the page directly. Otherwise a wrong attribute would go unnoticed. I'll write a helper that signs a `ClientSession` in with only the given permissions and enables the "Payroll" module. It registers the substitute payroll client and the remaining fakes, then renders `PermissionGate` with `RouteData` pointing at the page type, as the router does. It also needs `AddLanverexUi` and loose JS interop, and a `MudPopoverProvider` rendered first.

For the payer test, the sheet helper needs to take a pay method. A cash line may not take the same path as the "Pagar todos" flow I want to exercise, so the test uses Transfer. The test gives the preview a run with an id, empty runs and an empty pay result. It clicks "Pagar todos", confirms "Registrar pago" in the dialog provider, and asserts that `PayPayrollAsync` received that run's id with exactly the one line id. For the settings test, `GetPayrollSettingsAsync` returns a settings object, and clicking "Guardar" must call `SavePayrollSettingsAsync` once with it. That proves a settings-only user gets past the gate and can save.

Both tests pin down that the narrower permissions reach the page and complete the action. The payer test also covers the novelties guard indirectly. If the page called `GetNoveltiesAsync` anyway, the substitute would return null instead of failing. So a separate assertion, such as `DidNotReceive` on novelties, might be worth adding.